The 3D pie view no longer compiles against the current chart and slice members. It still reads a slice's legend-title hover state under an unclear member name that no longer exists on PieSlice. It also raises its camera-changed and dimensions-changed notifications through the chart's old event-raising method. The 3D view has the same event calls to fix. The pie view should build again, keep the same legend highlighting while the pointer moves, and keep raising both notifications with the same arguments.

In the mouse-move handling for the pie view's legend box, each PieSlice's "pointer over title" state is saved in bOldStateForSlice before HandlePositionMoveTitle runs. Afterward the code compares the saved value with the slice's current state. If the state changed, UpdateLegendBoxHighlight gets the new value and bOldStateForSeries is set to true, so the move counts as handled even when the pointer is not over that entry. The state is currently read through a member with an unclear name, rjrdr. That member no longer exists now that the field is m_bMoveOverTitle, so all three reads need to point at it. The logic itself stays the same.

The two notification helpers call m_Chart.RaiseEvent with the camera, the view and m_Parent in one case. In the other they pass width, height, depth, the view and m_Parent. The chart now exposes this dispatch as RaiseChartEvent. I rename just the call and keep the null guards on m_cameraViewChanged and m_dimensionsChanged and the argument arrays as they are, because handlers probably depend on that order. The 3D view has the matching pair of calls and needs the same rename. I don't plan to wrap the old name in an adapter: a straight rename keeps one dispatch path. The other callers of RaiseEvent across the project still need checking.

A test should check two things. First, moving the pointer onto and off a slice's legend entry toggles its highlight and reports the move as handled. Second, changing the camera or the dimensions fires the matching event once, with arguments in the order listed above.